In the main menu manager, the two checks that react to a changed Max Answer or Game Time setting read the saved preference into a local called `value1`. The name says nothing about what the value holds, which makes the comparison and revert logic hard to follow. Give it a name that says it is the stored preference, with no change in behaviour.

In `checklevelMaxAnswer` and `checkLevelgameTime`, the saved setting for the player and level is read through `PlayerPrefManager2.GetMaxAnswer` or `GetGameTime`. It goes into `value1`, which is compared with `wasMaxAnswer` or `wasgameTime`. If the two differ and `deductPoints` succeeds (it is only called when `customizeMode` is not "Start"), the slider value is written and the tracking field is updated from that local. Otherwise the old value is written back. The logic is hard to follow mainly because `value1` looks like the incoming slider value when it is really what was stored. Calling it `storedvalue` makes that clear and sets it apart from `MaxAnswer.value` and `GameTime.value`. The same tidy-up of vague locals is going on in the formula solver classes, so I'm keeping this one a pure rename too.

Because nothing else changes, I only rename the local where it is declared, compared and assigned, inside these two methods. The calls, the "Max Answer" and "Game Time " strings passed to `deductPoints`, and the revert paths all stay the same. I need to check that `storedvalue` does not already exist as a field or local in these methods, so it cannot shadow or clash with anything. The code should compile, and existing behaviour should be unchanged: the same point deduction and the same revert-on-failure as before.